The MyProjects tests are brittle and leave debug output behind. The upload test demands that the saved local XML match the original byte for byte, even though only its material setting matters. The search test writes a scratch dump to /tmp on every run. I want the checks to test only what matters and the debug write gone.

In the upload test, the project file saved under the new item id is compared in full against the `Xml` constant. That only holds if nothing in the app rewrites the file when it saves it locally, and it probably does re-serialize or touch it. So the assertion breaks for reasons unrelated to the behaviour under test. What matters is that the saved file carries the chosen material, so I'll assert that it contains `material="7"`. That pins the value we care about and tolerates formatting changes. The neighbouring checks stay as they are: the old 130001.xml is gone, the title is updated, the title list and the pager are right.

In the search test there is a leftover diagnostic line. It writes the result of `Run("show")` and `Host.Errors` to /tmp/h-projects-show.txt. It is debugging residue with a side effect on the machine running the tests, so I'll delete it. The real assertions after it, the first four titles and no host errors, already cover the behaviour. Other test classes are being cleaned of exploratory output in the same way.